Comments in the status enums point to other projects by bare three-digit numbers such as "062" and "002". Nobody reading the code can tell what those numbers refer to. The comments should name the projects so a reader can find the code being cited.

In the SupplierInvoiceStatus enum, the comments above the alias block and on Finalized cite "062 SetStatus" and "002". These are opaque project numbers. The same shorthand appears in WorkorderStatus and in the ExternalSync ResourceType and ObjectType enums. Across those files, 062 corresponds to ZalsaLioEntityFramework and 002 to ZalsaLioExternalSyncVismaNet. I'm replacing the numbers with those project names, and with TorraNor's handler where the ExternalSync comments cite 022.

Only comment text changes. The enum members and their values (Finalized = DefinitiveBooked, ManareViewOcrSent = Locked, and the rest) stay as they are, so no behaviour or serialized value moves and no test is needed. I could have added a mapping legend in one place, but a reader still has to look it up every time. Naming the project inline keeps each comment self-contained. The other files that use this numbering need the same treatment so the naming stays consistent. I should also search the rest of the project for leftover bare numbers like "049" or "006" in comments.